The automated job tests stop at sign-in and the model grid layout. Nothing checks the learning flow itself: the class list from the catalogue, drilling from class to subject to topic to model, and the back buttons that should clear each list and release the open model. Search by topic or model name is unchecked, as are quick open, the move, scale and rotate controls, their analytics events, the landscape toggle, and the simpler spawn and scale scripts. Regressions here would go unnoticed. Every one of these behaviours should be pinned down by a test that runs in the existing harness.

The test class already has small helpers. Shown checks whether a named object is active, Text reads a label or input field, and Buttons counts the children of a list. The harness App builds the canvas, the lists and a ModelList with FlexibleGridLayout and ResponsiveGrid. That is enough for sign-in and layout checks, but not for asserting what the browse flow puts into each list. I want the tests to read as one line of expected values per step, so I need a few more helpers: one that joins each button's TMP label in a list, one that joins each button's Image sprite name for the thumbnail grid, and one that returns NonARPlacement.spawnedObject so I can inspect whatever model is currently open.

I plan one test per job. The catalogue should give one grade button per standard, "Class 6,Class 7,Class 8". Browsing should fill SubjectList and TopicsList. Each MenuManager back handler should empty the list it leaves and show the panel above it, and the last back should hide StandardPanel. Opening a topic should fill ModelList with thumbnails, switch the screen to landscape, and spawn the tapped model, named with "(Clone)", with ModelUpdatePanel visible. Going back should restore portrait, empty the grid and destroy the model. For that last check I keep a reference and test it with the bool conversion, because a destroyed Unity object compares as false even though the reference itself is not null.

Search needs two paths. The explicit Search press and the Return key should both run it. A query should match by topic ("Compass" gives "Magnets,Maps") and by model name ("Human Heart" gives "Human Body"). An empty query should log "String is empty" and leave ModelList empty. The SearchManager back handlers should clear and deactivate TopicsPanel, and I check activeSelf there because the parent's state shouldn't matter. Quick open through SelectModel.spawnObject should land on "Solar System Model".

The control test takes the most care. Two ups and one down on height and on each rotation axis should leave a net single step, and scale gets one up and one down. I expect position (0, 0.1, 0.1), scale 0.96 as 1.2 × 0.8, and euler angles (10, 10, 0). Putting the up and down presses together means the test catches a wrong step or a wrong direction on either button. Each scale and rotate interaction should also emit a "Mixpanel: Model Interacted" log line carrying its Interaction name. LandscapeToggle should go to LandscapeLeft and then back to Landscape. ModelSpawn should keep only one model: spawning Ball destroys Block and takes over Block's position, then scale and rotate act on Ball, and destroySpawns removes it. ScaleManager should scale and turn the object named "Model".

Floating-point products like 0.96 rely on Unity's Vector3.Equals inside the tuple comparison, which is exact rather than approximate, so exact-looking literals are not guaranteed to match there. Euler angles come back normalised, and small positive angles like 10 are not affected by that.

One harness fix is needed too. ModelList uses FitType.FixedColumns, but the harness never sets a column count. Once the browse tests actually put thumbnails into that grid, the layout would probably run with zero columns and break or misplace its cells. I'll give it "columns", 3 alongside the cell size and spacing. The existing layout test sets up its own expectations, and I still need to check that it is unaffected.